The command-line player does not tap the way a user does. A tap never presses the mouse, so tools that react to a press, such as the pen, get no input from it. When a handler's only button is hidden, the player sends the handler a message anyway, so a hidden "next" button on the last page still turns the page. The player also cannot drag, move a slider, type into an input, open an activity or page that no code loads by path, or pick one of several objects with the same name. Tests need to drive it line by line and see when the drawing changes.

Today Main splits each line, skips blank lines and lines starting with "#", stops on "quit", echoes the line and hands the words to a private Run. Run knows wait, drop and a few others. Any other command goes to Send. For "OnClick", Send calls UIHost.Click on the object. Otherwise it asks WiredTo for a scene button whose onClick targets that handler on that object, clicks it if found, and falls back to SendMessage. Find tries GameObject.Find on the name, then on the name with "(Clone)". This setup has two faults. No mouse state ever changes during a tap, so anything that watches the press, like the pen's undo that takes the last stroke, never sees the tap. And WiredTo only looks at the buttons Host.Components<UIButton>() returns by default, which are probably only the shown ones. A hidden button therefore looks like "no button", and the handler gets the message directly. That is how the last page turns again.

I'll turn Run into a public Act(line) that does the split, comment skip and echo itself. Main then only checks for quit, and tests can drive the player one line at a time. After its Host.Step, Act compares Host.Drawn.Count with a remembered count and prints "[drawn] N points" when the number changes. This gives a transcript of drawing without flooding it.

Send becomes Tap. It picks the hit object: the object itself for OnClick, otherwise the button WiredTo finds. WiredTo now also searches hidden buttons but returns a shown one first, so a hidden button is still found and no longer lets the tap fall through to a message. Tap presses the mouse at the hit's position, or at the current mouse position when there is no hit. It steps a frame, releases, and then clicks. SendMessage only runs when no button is wired to the handler at all. If UIHost.Click refuses the hit, probably because the button is hidden or disabled, Tap prints "<name> takes no click" and does nothing else. I need to check that UIHost.Click returns that bool. I chose a real press and release over special-casing the pen because every tool that reads Input should see the same thing a user produces.

I'm adding four commands. drag presses at one point, steps through four interpolated moves and releases at the end point, and Act's own step then handles the release frame. slide sets a UIProgressBar's value. type joins the remaining words, or sends an empty string, and passes them to UIHost.Type on the UIInput above the label. open loads an activity prefab and places it at (0, -15, 100). Failing that, it loads a page and parents it under ModelPivot. If neither exists it prints "no prefab". For names, Lookup accepts name#n (1-based) over Host.Components<Transform>(). It only tries the clone name when no object has the exact name, and an n past the end yields null, so Find reports "no object". Argument uses Lookup too.

Elsewhere, pages need a button for each handler that takes no argument or an int, and activity popups need a close button and their script. Otherwise the stricter rule "message only when no button is wired" would leave handlers unreachable.

Tests should pin two things. First, with the pencil active, a second drag raises Host.Drawn.Count, and OnButtonReset returns it to the first stroke's count. This only works if the reset tap's own press is treated as a stroke and removed along with the one before. Second, on page 42, where the next sprite is inactive, OnClickButtonNext leaves book.model unchanged after waiting.